The checks that decide whether a relationship link already exists on a block or internal block diagram each spell out the same long endpoint-matching rule inline. This covers standard port realizes and uses links, block associations, aggregations, item flows and generalisations. The rule compares each end by entity id ignoring version, or by intermediary id when the node has no entity id. Because it is copied for both source and target in every link type, it is hard to read and easy to let drift. These checks should share one rule, and their behaviour should stay exactly as it is.

Each existence check filters the diagram's link collection by relationship entity id and then checks both ends. Every end gets the same ternary. If the node has an EntityId, the link's node id must be non-null and EqualsIgnoreVersion to it. Otherwise the link's node id must be null and its intermediary id must equal the node's IntermediaryId. In the standard port realizes case this appears four times, once for each end in both the BlockDiagramWindowModel and InternalBlockDiagramWindowModel branches. The uses, item flow, generalisation, association and aggregation checks repeat it too. Nothing is wrong with how it behaves. The cost is that one long expression is copied many times.

I'll pull the rule into a single helper, LinkEndMatches, taking the link's node id, the link's intermediary id and the diagram node. Every call site then passes the source or target pair. I could instead write a helper that takes the whole link. But the link types differ, and I don't want to assume they share a base type or interface, so passing the two ids keeps the helper independent of link type. The helper has to keep the edge cases exactly. A link with a node id must not match a node that lacks one, even if the intermediary ids agree. A null node id on both sides with equal intermediary ids matches, including when both intermediary ids are null, since that is how Equals treats it. Where the helper lives so that all these extension classes can reach it still needs a look.

Tests should cover, for one link type on each diagram kind, these cases:
- a match by entity id that differs only in version
- a match by intermediary id when there is no entity id
- no match when one side has an entity id and the other does not
- no match when a generalisation is reversed